The test classes that drive the game's UI each carry private copies of the same scaffolding. This includes a throwaway HTTP server that records requests and answers them with scripted replies, a way to feed a reply line straight into the packet processor, and builders for popups, scroll lists, list rows and the wait popup. The friends/mail/dogs tests, the play tests and the followed-job tests each do this slightly differently, and each closes its server in its own way. I want one shared set of these helpers on the common test base, used by every test class, so new tests stop copying them.

Today this test class implements IDisposable a second time on top of TestScene. Its explicit Dispose closes its own HttpListener and then calls the base Dispose. ServeReplies finds a free loopback port with a TcpListener probe and points CSComsConfig.m_HostAddress at it. It then runs a background thread that turns each request into "Name:a0,a1,..." and answers the configured ones with their line, or with an empty body. Reply pushes a line through CSDataProcessor.Process_Packet. The file also defines Inactive, Popup, ScrollList, Row, ActiveRows and a WaitPopup that decorates Pop_WaitLoading by hand.

PlayTests has its own m_Server, request list, reply map and Dispose override, and FollowedJobTests has a StartCheckServer with its own thread loop. These are three versions of one idea. Each one sets the host address and needs its listener closed, and the lifetimes are handled differently in each class. The fix is to put a single scripted server, with its listener, request log and reply map, on TestScene. TestScene's Dispose can then close it next to Server.Stop, and no subclass needs to implement IDisposable again. A shared base-class helper is better than a static utility class because the server's lifetime belongs to the test scene, and the popup builders need Game and Child, which the scene already has.

In this file, ServeReplies becomes StartScriptedServer and Reply becomes Process, keeping the same arguments. The request keys here include their arguments ("RequestRecvedFriendConfirm:0,42"), but FollowedJobTests will register bare names like "RequestMissionGameStartCheck". The shared server therefore has to match both forms, and I need to check that it does before moving these tests onto it. The base keeps each request's form fields, not a flattened string, so a test can read individual a-fields through a lookup by name. That lookup should return null when the request hasn't arrived yet, which lets RunUntil poll on it.

Row<T> took its object name from typeof(T).Name. The shared ListItem<T> takes the name explicitly, so each LoadItemPrefab override passes the type name to keep the objects named as they were. UISearchDog keeps adding its extra sprites after the row is built. The inline Pop_Basic01 construction in the purchase test becomes MessagePopup. FollowedJobTests will use MessagePopup and ConfirmPopup as well. The base WaitPopup returns the popup and calls Initialize on the handler, which the local version did not. It also addresses "Base/Loading2/Loading" as a label, where the old code only made "Loading2". The purchase test still asserts that popups.Pop_WaitLoading is active, so I need to confirm that the shared WaitPopup resolves to the same object StartLobby created and doesn't make a sibling.

After this, the System, IO, Net, Sockets, Text, Threading, Web and Specialized usings are no longer needed here, and the class is declared as plain TestScene. Mail, MainTop, Nicknames, RowOf and FriendsPopup stay local because only these tests use them.

The existing tests are what pin this down, so nothing new is needed. The friend accept has to send exactly the recorded request and apply its reply. The mail pass-through has to consume mails 7 and 8 through the scripted replies. The dog search row has to show level 4. The purchase has to raise the wait popup. Passing unchanged shows the shared server gives the same replies, and the scene's Dispose should leave no listener open between tests.